The output tests exercise programming barcodes but never check the firmware and developer reports. Two things need pinning down. The firmware report should list every known version of a model, with whether each is available and which one is in use. The developer report should list every parameter and config option with default and current values, plus the dependency rules. Regressions in these reports would otherwise go unnoticed.

I want a test in OutputTests that builds a changed VR-200 scanner on FW-1.4.0 with parameter 140 set to 0x02. It then asks Manager.GetReport for both LoadDialogType.FIRMWARE_REPORT and LoadDialogType.APPDEVELOPER_REPORT. In the firmware report I pick the section headed "Known versions of VR-200". I expect three rows, read as version, availability and in-use flag: 1.2.0 available, 1.4.0 available and in use, and 1.5.0 not available. The update tests install 1.5.0 separately, so here it should read as unavailable. I still need to confirm that the fixture's plug-in list really holds exactly these versions.

For the developer report, the first section should have one row per entry in RawParameterDictionary plus one per entry in ConfigOptionsDictionary. That catches config options being dropped. I assert that parameter 140 shows default 0x00 and current 0x02 in columns 3 and 4, so the columns are not swapped. The second section's row count should match DependencyRules.Count.